The scripted input commands can type into an input and press keys, but they cannot drag. A script cannot press a finger on an interface object, move it, and let go over another object or over empty space. Because of this, drag-and-drop behaviour (OnDrop on a target, or a drag that lands on nothing) cannot be exercised. A drag command is wanted for these cases.

Right now AddInputCommands registers only "type", "key" and "platform". I'll add "drag" in two forms. One is "drag PATH TARGET", where the finger lifts over the target. The other is "drag PATH DX DY", where it moves by a pixel offset and lifts over nothing. The arguments are told apart by their count: three words means a target. With a target, the move is the difference between the two ScreenPoints. Otherwise DX and DY are parsed with CultureInfo.InvariantCulture, so a comma-decimal locale can't misread them. Paths with spaces already come through as one word from the quoting in the line parser.

The gesture should look like a real one spread over frames. That means Press, then a zero Drag so the drag starts, then EngineHost.Frame(), then a Drag by the move, another frame, and finally Release with the target, which may be null. A single jump in one frame probably wouldn't trigger the drag-start and move handlers the way a player's finger does. A test should check that OnDrop reaches the target object, and that an offset drag releases without a drop target.